Two tests in CardsTests, FreeGift_RevealsCardsOneAtATime_AndSavesThem and DailyRotation_ServesANewSetAndTwoCards, each build their own temporary save folder inline by calling Directory.CreateTempSubdirectory("digby"). Tests that need an isolated save folder should get one in a single, uniform way. That keeps the setup consistent across the suite and puts the folder's creation under one shared control.

Right now both tests create a fresh temp folder with Directory.CreateTempSubdirectory("digby").FullName and pass it as the folder argument to NewGame. That duplicates the temp-folder logic, and it is the only reason the file imports System.IO. I want these tests to ask a shared helper, NewFolder(), for the folder instead. It probably already exists in the shared test setup, or it needs to be written there; I still need to check. Either way it should return a string path, because the result goes straight into NewGame's folder parameter. The same string also has to go to anything else in these tests that reads the save location.

Once both call sites go through the helper, nothing else in this file uses System.IO, so that using directive can go. I should confirm no other line in the file uses Directory, File or Path before removing it. The helper has to return a new, empty, unique folder on every call, as CreateTempSubdirectory does, or tests could share save state. Running both tests should be enough to confirm the behaviour is unchanged.